When the designer sets a SmartDataset component's source file after binding sources have already bound to it, those controls stay bound to nothing. They should bind again to the dataset loaded from that file. The workaround of rebinding at the binding source's EndInit, which sits in the wrong place, should not be needed.

Today SmartDataSetSource is a plain auto-property defaulting to Resources.Nothing, so assigning it notifies no one. Generated designer code can assign it after a SmartBindingSource has already tried to bind. Those sources then hold a binding to no dataset. The binding source works around this by calling TryApplyBinding again from its Initialized handler. That only covers sources that finish EndInit after the file is named, and it puts the fix in the consumer and not in the component whose state changed. I am turning the property into a backed one. Its setter raises Changed when no dataset is loaded yet (_SmartDataset is null) and SmartDatasetFileLoad is on. Listeners that rebind on Changed then pick up the file's dataset. With that in place I can drop the extra TryApplyBinding from Initialized and keep only ApplySort there.

Rebinding a fresh list can make Mono's currency manager report a position before the move, and base.Current then throws IndexOutOfRangeException. So SmartBindingSource also gets a Current that returns null in that case. A test should set the source after a binding source has bound and check that the binding source now sees the file's dataset. It should also check that no Changed is raised once a dataset is loaded, or when file loading is off.